The framework restores several persisted settings at startup, such as the rate-us permission and the claim timers, but the notification on/off setting is not brought back. A player who turns notifications off may find them on again after a restart. The framework should expose the notification switch, default it to on for a fresh install, and restore the stored value on later launches.

At start-up the framework already reads persisted state. AllowRateusPopup is filled from the stored value under ZendaRaFramework.KEY_ALLOW_RATE_US, and ClaimTimerHelper rebuilds the DailyGift claim timer from its "claim_last_" and "claim_continue_" keys. The notification preference probably needs the same treatment, read and written through PlayerPrefs under the "notification" key. On a first launch the framework should treat it as enabled and write 1, in the same way it seeds the rate-us key to 1. I want it to follow the existing AllowRateusPopup pattern so both settings load together, rather than being read lazily from wherever notifications are scheduled.

The tests need two checks. The first is that a fresh boot leaves Framework.NotificationSwitch true with the stored int at 1. The second goes inside the existing reload loop, which writes the stored rate-us value and then runs frames: there I also store the same value under "notification", and after reload NotificationSwitch must equal stored == 1. A stored 0 has to come back as off and not be reset to the default. Code that schedules notifications should probably consult the switch, which still needs a look.